Writing a new key into an INI section places it after the section's last non-blank line, which is an extra rule to reason about and maintain. A new key should go at the very end of its section's block, and an existing key should be replaced where it stands.

The method finds the section header, or appends one and points `sectionIndex` at it. It then scans the lines up to the next line that starts with "[". If a line's text before "=" matches `Key` ignoring case, it removes that line and records that spot. Otherwise it keeps moving `insertIndex` past each non-blank line, so a new key lands after the last non-blank line, ahead of any blank lines that come before the next header. That second index, and the rule that feeds it, are what I want to drop.

I will use a single cursor, `keyIndex`, in a while loop. It stops either on the matching key, which it removes so the new line takes its place, or on the next header or end of file, where the new line is inserted. That gives one rule for where a key goes. The cost is that when blank lines separate sections, a new key now sits after them, right before the next header. A test should check that placement, replacement of an existing key in place, a key whose case differs from `Key`, a section with no following header, and a section that has to be created.